The campaign screen built for the tests has no player bar, so nothing can check stamina as the campaign shows and spends it. We want tests that show the stamina left on the bar and buy a refill for gold by pressing it. We also want tests that a mission is refused without stamina and that the results then offer no retry. For that, the campaign screen needs a working player bar. Its currencies should display, and its stamina bar should respond to a click. The mission details popup's leaderboard also has to be usable from the campaign, not only from the level results.

Today BuildCampaignScreen dresses the campaign's feature buttons, map marker, floor manager with its single "ImperialRuins" floor, and the panel the map's entry effect fades. It does not dress a player bar. The mission details popup is loaded in the node-button dressing. Only its challenge difficulty select is prepared. Its m_levelLeaderboard is left as it is. The leaderboard row dressing exists only in LevelScene, for the results popup. There it loads the ResultsLeaderboardEntry prefab, adds three "Award" and three "Challenge" parts, and swaps it in as the leaderboard's m_leaderboardItemPrefab.

The stamina tests need the campaign to host a PlayerBarModule. I'll add one as a child of the campaign. The three currency value labels (soft, premium, pvp) each get a UICounterDisplay, since the bar probably drives its currencies through counters that count up. The stamina bar is found as "staminaBar" with its StaminaBarModule. A test sends it "OnClick" through UICamera.Notify. Nothing in this setup routes that click to the stamina logic yet, so I'll attach a UIEventListener whose onClick is StaminaButtonClickedCallback. That callback should open the refill popup. It seems better to wire the existing callback than to give the bar a component of its own. Then the test goes through the same entry point the game uses.

Starting a mission from the campaign passes through MissionDetailsPopup, and that popup probably also uses its leaderboard. I don't want to copy LevelScene's block, so I'll move it into a single internal helper, DressLeaderboard, in CampaignScene. LevelScene will then call it for the results leaderboard. The catch is that both callers load the same ResultsLeaderboardEntry asset through Resources.Load, and a second pass would add a second set of Award and Challenge parts. The helper therefore adds the parts only while m_award_state is still empty. Replacing each leaderboard's own m_leaderboardItemPrefab child stays unconditional, because each caller passes a different leaderboard. One thing I still need to check is whether that child is always present on the details popup's leaderboard. DestroyImmediate on a missing Find result would throw.

Elsewhere, CampaignTests.CollectStarRewards has to become internal. The new stamina tests use it to collect star rewards, gold among them, before spending gold on a refill. I'll update the comment on BuildCampaignScreen so it mentions the player bar.

The tests should pin down several things. The bar's label should reach "8/10" after the first mission, and its timer should be active. Clicking the bar should bring up PurchaseStaminaPopup, and purchasing should return to the campaign screen. Stamina should then be at 10 with less gold than before, and the label should read "10/10". After a mission spends the last stamina, the results should offer no retry, and the next start should offer a refill. The existing results tests through LevelScene should still pass with the shared helper. Running a campaign mission and then its results should not leave duplicate award parts on the row prefab. MissionTests.Errors should stay empty throughout.